The AI40 deal-received journal test says it follows a user, but it does not. It selects a deal by setting the grid's selected area and enters account codes by calling the private cell-validation handler. It transfers by filling the controller's deal dictionary by hand and calling the check and transfer methods directly. So nothing users actually do gets tested: clicking grid cells, typing into the cell editor, seeing the account name appear, or running F11 through its setting dialog and messages. The test should perform those real steps and check what the user sees.

Right now the test reaches past the screen at every step. It picks the first deal by assigning viewList().SelectedArea. It enters the debit and credit accounts by invoking TableDenp_ValidatingCell through reflection with a hand-built CancelCellEventArgs, then checks only the resulting KmkIds 30 and 10. For the transfer it writes DealDataSimpleDictinary itself and calls CheckBeforeTransfer and Transfer inside Part001Tests.AnswerDialogs, expecting no dialogs at all. Later it moves to the third deal with another SelectedArea assignment. Any breakage in the mouse path, the cell editor, Enter navigation, the name display, or the F11 command with its dialogs would go unnoticed.

I want each step driven the way a user does it. For clicking, I add a helper that takes the cell rectangle from GetCellRectangle and sends OnMouseDown, OnMouseUp and OnMouseClick, in that order, at a point 2 pixels in from the cell's left edge and halfway down. These are protected Control methods, so it calls them through reflection, then lets the UI go idle. Typing builds on that. It clicks the line's cell, asserts that InputName is that cell, writes into the one visible TextBox, and presses Enter. After the debit code 701, I expect the input to move on to TaxClassCodeMain and KmkTextMain to show 消耗品費004c. At the end all four code and name cells should read 701, 消耗品費004c, 101 and 現金004c. Moving to the next deal becomes two Down keys instead of setting the selected area.

The transfer now runs from F11. Because the real form collects the checked deals itself, the test first clicks the check cell of row 2 to untick that deal and asserts it is false. Only then does it click row 0's CellState. Otherwise two deals would go out instead of the one the later database checks expect.

Answering dialogs needs a helper that knows the transfer setting dialog. It runs a Timer every 100 ms. On each tick it takes the topmost visible modal form. If that form is the TransferSettingDialog, it unticks CheckBoxConfirm so the slip check afterwards does not open, and clicks ButtonOK through BeginInvoke so the tick returns before the dialog closes. The seen list guards against clicking it twice on later ticks. Any other modal form is treated as a message box: the helper records its msgbox_text field and presses Yes or OK. The test then compares only the first line after the title of each recorded entry: 実行, 設定された内容で受入を実行します。 and 仕訳の転送が完了しました。.

Typing three-digit codes probably relies on the company's account-code length. So the setup SQL also sets comp.kmkcodelength to 3, so that 701 and 101 resolve as typed. Driving real clicks and Enter also exercises the grid's painting and navigation, which brings up control fixes that belong with this test. The grid sets footer values, rows and cell styles again while it paints, and the footer and row setters call Invalidate, so repainting never stops and the idle pumping would hang. Those setters should invalidate only when the value actually changes. UpdateText probably should not count as an input cell type. Otherwise Enter after the code could stop on the name cell rather than moving to TaxClassCodeMain.

The test should pin down the cell focus after Enter, the displayed names, the unticked second deal, the exact dialog sequence, and, as before, the slip and log rows in the database. It should also show that the following deal inherits accounts 30 and 10 with its own amount of 2200.